The apktool engine selection panel does not show which engine is actually saved. When the panel is opened, the radio buttons may not match the stored "ApkTool" setting. Users then cannot tell which apktool version will be used. The panel should reflect the saved choice every time it appears.

The panel already saves the user's pick. A handler above calls Common.SaveGlobalValue("ApkTool", Common.ApkTool). Nothing syncs the radio buttons back from that stored value when the panel reappears, so the checked radio can drift from what is really configured. I'll handle IsVisibleChanged rather than Loaded. The control is probably hidden and shown repeatedly, and Loaded may not fire each time. On becoming visible I reload Common.ApkTool via Common.GetConfig, using the current value as the default, then check exactly the one radio that matches.

To match radios, I derive the jar name from each radio's Content by replacing spaces with underscores and appending ".jar". That relies on the labels following that naming. The stored value needs a matching radio. If the config holds an unknown name, no radio ends up checked.

The XAML has to wire IsVisibleChanged to this handler. A test should confirm that reopening the panel checks the saved engine.